The graph control that plots ship stats has several small faults. The y-axis value labels are placed using the x axis's tick length instead of the y axis's. The pen used to draw each function is never released, so GDI objects leak on every repaint. When the sampler is turned off, the old sampler line and label stay on screen until something else forces a redraw.

In DrawYAxisLabel the label's x position is computed as orgx minus xAxis.gridlen minus 2 minus the label width. The label sits left of the y axis, so the offset has to come from yAxis.gridlen. With the current code, the y labels probably only line up when the two tick lengths happen to be equal. DrawFunction creates a pen and never disposes it. That happens both on the early return, when to_x - from_x is below 2, and after DrawLines. Each paint therefore leaks a GDI handle. I dispose the pen on both paths. A using block would be tidier, but I only need the pen up to DrawLines, and the sampler drawing after it does not use that pen, so explicit Dispose calls are enough. Other owner-draw code in the project gets the same cleanup for its brushes and pens.

In the branch that sets sampler_show to false, nothing asks the control to repaint, so the sampler line and label drawn last time stay visible. I call this.Invalidate() there. A test should check that y labels move with yAxis.gridlen and that the sampler line disappears right after it is hidden.